The rule tests repeat plumbing that belongs in the shared test world. Each test that needs a save file writes the rage save by hand, rebuilding its file name and path inside a callback. The tests also keep private helpers that look up an effect by name and read an effect's name through reflection, and the world helper already does the same thing internally. Tests should be able to hand the world the save contents directly and ask it for an effect or an effect's name. Then the save file name and the reflection details each live in one place.

Right now World's constructor takes an optional Action<string> named before, which it invokes with the temp config directory after setting BepInEx.Paths.ConfigPath. Three rule tests use it only to write "V1Chaos_rage.txt" into that directory with some contents: "meter=300\n", the broken-lines save, and "meter=150\n". So the save file name shows up as a literal in each test. The same tests' class also has static helpers at the top. Fx enumerates the "effects" field and returns the first entry whose Name matches. NameOf reads Name through Traverse. Allowed is built on Fx. World.Fire does its own Traverse read of Name in its loop and tracks a first variable to find the effect to force. The same lookup logic lives in two places.

The only use of the callback is writing the save, so I'll replace it with a string save parameter. The constructor writes that string to a SavePath property (Config plus "V1Chaos_rage.txt") at the same point where the callback ran. That point is after the config path is set and before the player and plugin are created. Keeping the timing matters: the plugin has to find the file when it loads its rage state, or the SaveFileSkipsBrokenLinesAndRoundTrips assertions on ragePts, lifeDeaths and trialStreak would see defaults. I could have kept the callback and added a helper beside it. But no caller needs arbitrary pre-start hooks, and a plain string reads better at the call site. If a future test needs something else before startup, the parameter can come back then.

For effects, I'll add an instance Effect(name) and a static NameOf(effect) on World. NameOf is static because tests call it on objects returned from PickEffect or pendingFx, where no lookup by instance is involved. Fire then uses NameOf in its loop and forces Effect(names[0]) instead of capturing first. That drops the null it would have added to "forced" when names[0] didn't match any effect. Now First throws instead, which is a clearer failure in a test helper. World needs System.Linq for Cast and First.

In the rule tests, Fx and NameOf go away. Allowed becomes a one-liner over w.Effect, and every NameOf call becomes World.NameOf. The hand-written save writes become save: arguments. Any other test files that pass before: probably need the same update, since the parameter no longer exists. I'll check the project for other callers. The test file may then no longer need its System.IO or System.Linq imports. Enumerable.Range and Distinct still use Linq, so that import likely stays, and I'll see whether File and Path are still referenced.

Edge cases: save: null means no file is written, the same as before: null did. An empty string would write an empty file, which is a different state from no file. No current test relies on either distinction. Effect returns the first effect with a matching name. If names were ever duplicated it would pick the first, which is the same behaviour Fx had.

Nothing here changes plugin behaviour, so the existing assertions are the pin. The rage level reads 3 from a 300-point save. The broken-lines save yields 80.5 for ragePts, 1 for lifeDeaths and 0 for trialStreak. The forced WEAPON JAM still shows as "INCOMING: WEAPON JAM" and lands in pendingFx. If these tests pass unchanged apart from call sites, the move is faithful.